The onboarding window refers to its microphone test page by a vague positional name, `Page2`. That name says nothing about what the page is. It also matches a wider pattern of numbered placeholder names across the app. The page should have a descriptive name so the code reads clearly and is easier to maintain.

In `OnboardingWindow`, every onboarding section is attached to the view model in the constructor and detached again in the teardown path, next to `Root.KeyDown` and `Activated` being unhooked. All the other sections have meaningful names: `Welcome`, `Agreement`, `AllSet`, `WarmUpRow`. The one bound to `vm.MicrophoneTest` is called `Page2`, which only hints at its position and would go stale if the pages were reordered. I'll rename it `MicrophoneTest` to match the view-model property it binds to. That fits the same cleanup of numbered names happening elsewhere, such as `NameBox2`, `content2` and `record2`.

The field is probably generated from the window's markup through `x:Name`. So the rename has to happen there as well, and the attach and detach calls must both use the new name, or the build breaks. Nothing changes at runtime. A quick manual pass through onboarding, or any existing UI test that reaches the microphone page, should confirm the page still attaches, shows, and detaches cleanly. I should also search for UI-automation ids or styles that might reference the old name.